The boss-destruction mission still registers and posts on the old message channel identifiers and reads its settings through the old mission parameter keys. The rest of the game's mission code is moving to a single shared set of message types and parameter-key constants. Until this mission moves too, its boss-dead and enemy-removal listeners, and its mission-update and mission-completed notifications, may not line up with the senders and the UI. Boss missions could then silently stop counting kills or stop reporting progress. The mission should behave exactly as it does now, on the shared identifiers.

Right now `MissionDestroyBossInstruction` subscribes in its constructor to `EG_MessageBossDead` on `EG_Channel.BossDead` and to `EG_MessageRemoveEnemy` on `EG_Channel.RemoveEnemyFromScreen`. It reads `id`, `credits`, `totalBosses` and `message` from `this.parameters` using keys under `Constants.Mission`. It posts progress on `EG_Channel.OnMissionUpdate` and completion on `EG_Channel.OnMissionCompleted`. When it completes it drops its removal observer early, "so later removals cannot count again", and `Destroy` unsubscribes both observers.

The sibling instructions are moving off `EG_Channel` and `Constants.Mission` onto `GameEnums.MessageTypes` and `Constants.ParametersToParse`. These include kill-all-enemies, its secondary variant and activate-interactable. Every channel goes through a `(uint)` cast, so the bus matches on a bare number. If the boss mission stays on the old enum while posters and the UI listen on the new one, nothing fails to compile. Messages just stop meeting unless the two enums happen to share values, and I shouldn't count on that. So this file has to move to the same identifiers as its peers.

The mapping follows the siblings. `BossDead` becomes `MessageTypes.BossDead` and `RemoveEnemyFromScreen` becomes `MessageTypes.RemoveEnemy`, which the kill-all missions also use. `OnMissionUpdate` becomes `MissionUpdateUI` and `OnMissionCompleted` becomes `MissionCompletedUI`, the same completion type the primary kill-all mission posts. This is a primary mission, so it must not use the secondary-completion type. The parameter keys carry over one for one: `Id`, `Credits`, `TotalBosses` and `Mission` under `ParametersToParse`. I'm keeping the call shape and the `Parse(...ToString())` pattern, and I'm not adding a translation layer between the two enums. A mapping shim would keep two sources of truth alive, and that is the very drift I'm trying to remove.

The subtle part is keeping subscribe and unsubscribe symmetric. `OnRemoveEnemyBossDestroyedClbck` is removed in two places, in the completion branch and again in `Destroy`. Both must use exactly the key the constructor used. If one is missed, the early removal quietly does nothing and a completed mission keeps counting removals. Or `Destroy` leaves a dangling observer on a destroyed instruction. The same goes for the `OnBossDead` pair. Both `MissionUpdateUI` posts need converting as well: the one in the early-return branch and the one just before completion. The pause blocking and the delay before the boss-killed screen are untouched.

Outside this file, I still need to check that `Constants.ParametersToParse` actually defines `TotalBosses`. The sibling files show `Id`, `Credits`, `Mission`, `TotalItems` and `ObjId`, but not that key. I also need to check that whoever posts the boss-dead and enemy-removal messages, and the UI that listens for mission updates, uses `GameEnums.MessageTypes` too. Once no file references `EG_Channel` or `Constants.Mission` any more, those can probably be retired, but that needs a project-wide search first.

A test should build the instruction from a parameter list and confirm `id`, `credits`, `totalBosses` and `message` parse correctly. It should post `BossDead` and `RemoveEnemy` on the new types and check that kills are counted, with an update arriving on `MissionUpdateUI`. After the final boss, exactly one `MissionCompletedUI` should arrive, carrying the mission's id and credits. A further `RemoveEnemy` after completion should not trigger the callback. After `Destroy`, posting either message should reach nothing.